The USR data provider base class does nothing for most of its core operations. Deleting by key or by id always reports success but removes nothing. Getting by key always returns null. Fill returns null instead of the rows, and both RefreshEntity overloads leave the entity untouched. DeepSave reports success without saving anything. Callers get answers that look valid but are false: deletes seem to succeed, lookups look like "not found", and saves are silently lost. These operations should actually read, delete and save through the provider, the same way the other entity providers are expected to.

Right now every public entry point in this provider's delete, get, fill, refresh and deep-save regions is a constant stub. Delete(TransactionManager, USRKey) and Delete(Int64) both return true without reading their arguments. Get(TransactionManager, USRKey, int, int) returns null whatever the key or paging window. The static Fill ignores the reader and returns null rather than the rows list it was given. The two RefreshEntity overloads have empty bodies. DeepSave returns true without touching the entity, its children or innerList. None of these reach the abstract Delete(TransactionManager, Int64) or any concrete provider underneath, so a subclass's real implementation is never exercised through these paths.

The fix is to delegate rather than to write fresh logic here. The key-based Delete, the paged Get and DeepSave are overrides, so they should call their base counterparts with the same arguments. The base versions probably resolve the key into the id-based abstract members and handle the child collections for deep save, though I still want to check that. The id-only Delete should forward to Delete(null, _id), which binds to the abstract Int64 overload and so reaches the concrete provider. Fill should hand off to FillRows, and each RefreshEntity should call ReadEntity with its reader or DataSet. Those helpers are probably already present alongside this class, because the sibling providers rely on the same names.

I could instead make each override simply go away, since it only echoes the base. But the overrides carry the NoInlining attribute and are part of this class's public surface, so keeping them as thin forwarders leaves the signatures and the per-method frames exactly as they are. Other providers in this namespace, such as those for WM_DZ_MSGJ_CKJY, QYJYQK_SDCKTSK and DM_TSSH_YD, have the same stubs and take the same forwarding bodies. Keeping USR consistent with them matters more than trimming code.

Edge cases now move to the delegated code. Passing a null transaction manager from Delete(Int64) has to be acceptable to the concrete provider, which probably opens its own connection in that case. A null key given to Delete or Get, or a null reader given to Fill, will no longer be silently absorbed and may throw, so I need to confirm that is the intended contract. Fill should now return whatever FillRows gives back, probably the list passed in, so callers that reassign from the result keep their own list. DeepSave should now record work in innerList, which is what guards against saving the same entity twice.

A test should pin down each of these. With a fake concrete provider, Delete(id) should reach the abstract overload with a null transaction manager and return its result, not a constant. Get for a missing key should return null, and for an existing key should return the entity. Fill over a reader with several rows should honour start and pageLength and return the populated collection. RefreshEntity should change the entity's fields to match the reader or DataSet row. DeepSave should persist the entity and report failure when the underlying save fails.